Callers that format device-log text have to pass a start mode even though the text never depends on it. Callers whose current is already converted to a fractional value also have no matching overload. Formatting this text should be simpler and accept a ready-converted current.

The class has several Text overloads that all end in Format. The plus/9 series one takes five floats plus a SystemSet.StartMode, but it never reads the mode. The energy/voltage/current overload takes an int current, a bShowValue flag, a WorkType and a mode. New call sites, probably in the reworked BTS utilities, have a current already scaled to a double and always want the values shown. I give the float overload a default mode of StartMode.Normal so existing calls keep compiling, and I add an overload taking ulong, ulong, int and double that formats unconditionally. I prefer this to loosening the existing int signature, because that would disturb the calls that pass workType and bShowValue.

A default parameter can make overload resolution ambiguous. That needs checking, and so does whether Format accepts a double argument and renders it sensibly. A test should confirm that the double current shows up in the formatted text, and that calls without a mode resolve to the float overload.